The CheckIn view-model project does not compile. In the check-in view model's file, a long run of private backing fields is declared a second time, even though the class already declares them elsewhere. The file also imports namespaces that are not used here or that the solution does not provide, such as the alias `V` and several `Common.ModeConfigurator` namespaces. A sibling view-model file has the same stale-import problem. I want the project to build cleanly again. Every property should behave as it does now: same values, same defaults, same change notifications.

Right now the file declares a field beside each public property, and the property wraps it. Some examples are `_SelectedSex`, `_groupName`, `_DayNum`, `_OutTime`, `_CheckInType`, `_isModify`, `_CheckInList`, `_tuOrder`, `timestart`, `keep_guestInfo_secret` and `_LivingContent`. The getters and setters read and write these fields and call `RaisePropertyChanged`, usually with the property name. The fields themselves are fine. The trouble is that the same names are probably also declared in another part of this partial view model, so the compiler reports duplicate definitions. I still need to confirm where that second set lives before I delete anything.

The top of the file has a second, separate failure. It imports namespaces that nothing in this file uses, or that no project in the solution provides, including `MELREVIO.Server.Models.Print`, `Common.ModeConfigurator` and its sub-namespaces, `Model.Native`, `GuestInfo` and `MELREVIO.Client.Services.ServiceProxy.Model`. It also declares the alias `V = Common.ValidateHelper`. A using that points to a missing namespace stops the build. A merely unused one is noise that hides which dependencies are real. The other view-model file in the same namespace has the same kind of stale imports, such as `Common.Dialog`, `Common.Events` and `MELREVIO.Server.NewModel.Model.Hotel`, and I'll clean those too.

I have two ways to fix the duplicates: remove this file's copies, or remove the other copies. I'll keep the other copies and strip the fields here. This file's properties would still compile, because they refer to the fields by name and the class still has exactly one declaration of each. The other part of the class may also use these fields directly outside the properties. Keeping that side avoids touching its code. I won't rename anything, because every getter and setter here references these exact names.

Before removing each field I need to check two things about the surviving declaration. First, its type must be the same, which matters for fully qualified ones like `Model.UserModels.SexModel` and `Model.UserModels.CheckInCustomer`. Second, its initial value must match. Every initializer I'm dropping here is already the type's default: `false` for `_isModify`, `_hasDayNumChanged`, `_IsPaytoOther` and `roompriceSecrecy`, `0` for `_DayNum`, and `null` for `_OutTime`. So if the surviving declaration has no initializer, behaviour doesn't change. If it has a different one, that value already applies in the partial class, so the defaults I'm removing never take effect. For the usings, I need to search this file for any remaining `V.` calls and for types from the namespaces I'm dropping, such as constants or `ConfiguratorResultDto` types. Any real use has to be moved to a namespace that exists rather than just deleted.

I'm not changing the property bodies. Quirks such as `CheckInVisibility` raising a notification under a name that differs from the property stay as they are. This is a build fix, not a behaviour change.

A test should show that the view model constructs and that the properties still work as before. A newly built instance should report `HasDayNumChanged` false, `DayNum` 0, `OutTime` null and `IsModify` false. Setting a value such as `GroupName` or `DayNum` should read back and raise `PropertyChanged` with the expected name. That covers the single remaining backing field per property and its default value. The project compiling at all is the main check.